Once a proxy has been set through the proxy dialog, clearing the proxy string has no effect: new streams still go through the old proxy until the program restarts. Clearing it should make the next station connect directly, and a test should confirm this.

In the proxy menu handler, the main form marshals a non-empty proxy string into _myProxyPtr and passes it to BASS_CONFIG_NET_PROXY. When the dialog returns an empty string, nothing is done, so BASS keeps the earlier proxy. The existing proxy test hides this by resetting BASS_CONFIG_NET_PROXY to IntPtr.Zero by hand at its end. The fix is an else branch in the handler that sets the config to IntPtr.Zero. That value is what the test already uses to reset the setting, so it is the natural choice over an empty string.

The test then stops resetting the config directly and goes through the UI. It handles FormProxy, sets txtProxyString to empty, clicks buttOk, triggers mnuProxy_Click, and plays buttStation5. It then checks that the last request for /stream/3001/1 ends in " direct". The test must stop the stream afterward so later tests start clean.